Job 7 has no test, and passwords cannot be managed from the desktop client. An administrator cannot give a user a password from the user list, and a user has no way to change their own password after logging on. We want an admin to set a clerk's password with 重置密码 on the user list. The clerk should then be able to log on with that password and no other. From the main window's toolbar, 修改密码 should refuse a wrong old password with a message and leave the stored password alone, and accept the right one.

The existing tests cover other jobs, such as role permissions and type refusal, but none covers Job 7. I am adding a test that follows the whole path rather than checking each action alone. The reason is that the failure that matters is between steps: a password set by the admin must be the one the logon accepts, and a change made from the new main window must be the one that is stored. The real work is probably in the module. A reset action on the User list view, a change-password action for the logged-on user and the reset action's Chinese caption all still need a look, because the test drives the reset only through its id and field names and checks only the change action's caption and toolbar placement.

The test logs on as admin through Clerk(), selects the clerk row, and checks that ResetPassword is active and enabled. It fills NewPassword and ConfirmPassword and presses 确定. One fill helper serves both popups: it drops the leading field names when it gets fewer values, so the reset dialog, which has no OldPassword field, reuses the same code. After logging off, an empty password must throw AuthenticationException and "s3cret" must work. I create a fresh main window and dispose the admin window and its form, so the toolbar I inspect belongs to the clerk's session. It must hold a ToolStripItem named ChangePasswordByUser with the text 修改密码.

The edge case I care most about is the wrong old password. Running the change through App.Execute must record exactly one UserFriendlyException in App.Errors, and the stored User must still compare true against "s3cret". That proves the rejection happens before anything is saved, not after a half-applied change. With the right old password, App.Errors must stay at a single entry, the old password must then fail at logon, and "n3w" must succeed.